Looking up the reserve that belongs to an order breaks as soon as the POS has a reserve with no client, such as a walk-in table reservation. Such a reserve should just be skipped, so an order with no matching reserve gets none instead of an exception.

MapUtils.FindReserve filters the reserves by checking whether order.CustomerIds contains reserve.Client.Id. A reserve created with a null client makes that filter dereference null, so the whole lookup throws. That happens even when the order never had a reserve at all. The fix I want is to treat a clientless reserve as never matching. I add a null check on reserve.Client ahead of the id comparison in the same Where clause. The later filters on GuestsComingTime and the 30‑second window stay as they are. I don't want to pre-filter the reserve list at the call sites, because every caller would have to remember to do it.

For the test, I create a reserve through an edit session with a null client on a table and submit it. Then I take the fixture's outer closed order, which has customers but no reserve, and assert that FindReserve over all reserves returns null and does not throw. I date the reserve in 2031 so it can't overlap the fixture's orders by time. That means the test isolates the null-client path.